The J03 shared-parameter test does not exercise the plug-in's real catalogue. It swaps in a made-up lookup parameter bound only to duct fittings, so it says nothing about whether the parameter the plug-in actually relies on at start-up is written out and bound correctly. That is the RAL code parameter, and it should reach both ducts and duct fittings. The test should check that real start-up parameter end to end. It should also no longer fight other tests over the shared plug-in data, since that can make results depend on run order.

Today `SharedParameterService_EnsureSharedParameters_WritesFileAndBinds` fakes its input. It saves `PluginDataStore.LookupParameters` and `LookupDataTypes`, replaces them with a single hand-built `EL_CoreTestParam` that has a fixed GUID and the duct-fitting category id, then restores them in a `finally`. It also defaults `RevitContext.Revit_Version` to "2021" if it is unset. After that it runs `EnsureSharedParameters` on a fresh project document. It asserts that the shared-parameter file holds a `PARAM` line with that GUID and name, and that the instance binding includes `OST_DuctFitting`.

The weakness is that this only proves the service can round-trip whatever list it is handed. The parameter that matters in practice is `VELVEREN_RAL_CODE`, flagged as a start-up parameter, and it is never checked. If the shipped catalogue lost that entry, lost its start-up flag, or listed the wrong categories, this test would still pass. The expectation I want to pin down is that the RAL parameter binds to both duct curves and duct fittings, and the current test checks only one category of a fake entry.

So I'll load the shipped data instead, through `PluginServerHost.Shipped()`. I'm assuming that helper, which lives in the test project, populates `PluginDataStore` from the real plug-in data and sets up whatever context, probably including the Revit version, the service needs. I should confirm that it does before dropping the `Revit_Version` line. I'll select the parameter with LINQ's `Single` on name `VELVEREN_RAL_CODE` and `IsStartupParameter == 1`, which means adding the `System.Linq` using. `Single` is deliberate. If the catalogue has zero matches or a duplicate, the test fails loudly instead of quietly picking one. The assertions then use `ral.Guid` and `ral.Name` from the catalogue rather than constants, so a legitimate GUID change in the data doesn't break the test. The check still proves that whatever the catalogue declares lands in the file.

One alternative is to keep the synthetic list and add a second category to it. That still wouldn't cover the real catalogue, so I'm rejecting it. Another is to keep the save/restore `finally` while also loading shipped data. But once the data comes from the shared host, snapshotting it inside one test makes little sense. The real risk is other tests changing the same static store at the same time.

That concurrency risk is why the class goes into `[Collection("PluginServer")]`. xUnit runs different collections in parallel, and `PluginDataStore`, `StorageService` and the shared-parameter file are all process-wide. Putting `CoreTests` in the same collection as the other server-backed tests serialises them. Whoever else uses that collection name needs to match the string exactly. I should check whether a collection definition class exists for it, though a bare name works either way.

The test should fix three things. The shared-parameter file contains the tab-separated `PARAM`, GUID and name line for the RAL parameter. A binding with that name exists in `doc.ParameterBindings`. That binding's `InstanceBinding.Categories` contains both `OST_DuctCurves` and `OST_DuctFitting`. I'll loop over both categories so that a missing one fails the assertion.